When products are imported from an Excel workbook, the aasid column of a submodel sheet is read back as an ordinary item as well as being stored as the submodel's AAS id. Exporting the imported products again then gives the sheet an extra column. An import-then-export round trip should keep exactly the same columns, and aasid should appear only once.

The import loop over a submodel sheet's columns skips only the id and template columns. The existing comment even says the aasid column is not skipped, so it is also stored as an item next to Submodel.AasId. The exporter probably writes the aasid column from Submodel.AasId and then one column per item. A reloaded product therefore carries aasid twice, and a second export adds a stray column. The simplest fix is on the read side: add ColumnAasId to the known-column check that uses IsColumnNameMatch, and reword the comment to say the value already lives in Submodel.AasId. The other option is to filter out an "aasid" item in the exporter. I don't want that, because it leaves a junk item on every imported product.

The existing round-trip test only compares the length and width items, so it cannot see the extra item. I'll change Describe to list all the Mechanics items as key=value pairs, so a stray aasid item makes the comparison fail. I'll also export the reloaded products again and assert that the Mechanics header row is exactly id, template, aasid, Length, Width.